The setup manager misbehaves in several places. When it logs the database configuration variables, entries holding connection strings are written to the log in full, though password entries are already left out and these should be too. Building the panel list fails when there is no HostServerDB connection panel. The 32-bit copy of a config file path never gets its program files placeholder resolved. Reading an assembly entry can pick up the first assembly in the whole document rather than the one in the current config. All four should work as intended.

Four small defects, each with a local cause. When the loop over Global.ConfigVariables logs "Database Variables", it skips only keys containing "PASS]". Connection-string keys go to the log with their values, and those values can carry credentials. I extend the same test to skip keys containing "CONNECTIONSTRING" or "ConnString". Contains is case-sensitive, so I list both spellings the keys probably use. A key in some other casing would still get through, and that is worth checking against the real variable names. In the panel-ordering code, the branch for the first "FARM" panel always adds hostserverDBConfig after it. When no HostServerDB panel was found, a null entry goes into tmpDec, and whatever walks that list later probably fails on it. The simplest fix is to add it only when it is not null, and leave the FARM panel itself where it is.

The pathName64 line has a misplaced parenthesis. The "[PROGRAMFILES]" Replace runs on the literal "[COMMONFILESFOLDER86]" rather than on the result. That literal never contains the token, so it does nothing, and the resulting path keeps "[PROGRAMFILES]" unresolved. Closing the first Replace before chaining the second fixes it. A test should give a path containing both tokens and expect both replaced, with ProgramFiles(x86) used for the second.

Finally, SelectSingleNode("//assembly") searches from the document root, whatever node config is. So with several config sections, every section reads the first assembly element in the document. Changing it to ".//assembly" keeps the search within config's descendants. A test with two config nodes, each holding a different assembly attribute, should show each one read back correctly.